With the database now upgraded through a second step, the email service control test that checks a "Newer Database" warning should not depend on which minimum email service version the upgrade scripts store. It must always make the database demand a newer email service than this build.

The test raises the stored minimum email service version with "minemailserviceversion + 1". It then expects VerifyDatabaseVersion to return false and the last message box to start with "MessageBoxForm: Newer Database: ". That only works if the stored value already equals OnTimeConstants.CurrentEmailServiceDBVersion. CurrentDBVersion is now 2, and UpgradeScripts gains upgrade-2.sql, so what ends up in minproductversions is probably no longer tied to that constant. A relative bump could leave the value at or below what the service accepts, and the negative check would then fail for the wrong reason.

I'll set the column to CurrentEmailServiceDBVersion + 1 through a DataAccess.Param, so the test no longer depends on the script contents. The schemaversion bump a step earlier stays relative. The test only asserts that check still passes, so it doesn't matter. The test should pin down that a stored minimum one above the current email service version makes VerifyDatabaseVersion return false and show the "Newer Database" message.